BulkDownloadExt has two problems. First, its constructor subscribes an anonymous handler to the shared CommAPIWrapper comms-error event. That subscription is never removed, so the singleton keeps every instance alive and each one keeps reacting to errors long after it is finished. The comms-error listening should only be active while a bulk download is actually running. Second, when the BulkSender reports a fault during a bulk run, the index it gives is looked up in the full command list. As a result, the wrong command's ignore-error setting decides whether the run continues.

Right now the constructor attaches a lambda to CommAPIWrapper.Instance.OnCommsError, and that lambda clears _InProgress. Since it is anonymous and is never detached, the singleton holds a reference to every BulkDownloadExt ever created. Every one of those instances flips its flag on every comms error, even ones that are idle or long abandoned. The doc comment on IsContinueOnBulkError already admits the second issue: faultIdx counts within the list handed to the BulkSender, yet it indexes _Commands. The two only line up when that list holds every command in the same order. In the bulk branch the sent list is _BulkQuery, which is the commands filtered by NeedQuery, and later _BulkDownload. So any filtering shifts the index.

For the event, I'll swap the lambda for a named HandleCommsError method so it can be detached. I'll subscribe when a run starts, and do an unsubscribe-then-subscribe there so a restart can't double-register. I'll unsubscribe at every point where _InProgress becomes false: Stop, InvokeDone, VerifyConnected when the link is down, and inside the handler itself. I could subscribe once and merely guard on _InProgress, but that keeps the lifetime leak. Scoping the subscription to the run fixes both problems.

For the index, I'll pick the list that was actually sent: _BulkDownload if it is set, otherwise _BulkQuery. That only works if _BulkDownload is reset to null when the bulk path starts, before the query is sent. Otherwise a stale download list from a previous run would be chosen during the query phase of the next run. I need to confirm that _BulkDownload is assigned only after the query completes, and that the sequential path never reaches IsContinueOnBulkError. If it does, neither list would be set there, so that's worth checking. I also need to confirm that these lists hold BulkMsgExt items exposing MsgToCtrl.

Tests should pin several things down. After Stop or completion, a comms error must not affect a fresh run. Starting twice must register the handler only once. A fault index in a filtered query list must resolve to the matching query entry's IgnoreError. A run following a completed download must use _BulkQuery during its query phase.